Two calculations in the planner give wrong numbers. The reserve availability total comes out as 0 whenever any accepted availability block in the range has no activation price, instead of just that block counting as zero. The same total ignores each block's MW, so it is price times hours rather than price times hours times MW. Separately, the per-hour plan aggregation lets in Spot15M blocks from other units and directions whenever Spot15M is among the requested markets. Both distort planning and revenue figures, so each block should be counted correctly and only for its own unit and direction.

In the availability loop, each accepted ManuelReserveAvailable or PreliminaryReserve block inside the window reads `activationPrice.Value`. When ActivationPrice is null that throws. According to the comment in the code, the outer catch logs it and the whole total becomes 0. So one missing price wipes out every other block's contribution. On top of that, the sum adds `num5 * block.DurationInHours` with no MW factor, which leaves the result short by the block's capacity.

My fix is `GetValueOrDefault()`, so a missing price counts as 0 for that block only, plus multiplying by `(double) block.Mw`. I thought about skipping null-priced blocks with a filter instead, but the result would be the same and this keeps the loop as it is. Other callers of this total may have been calibrated against the old numbers, so that needs a look. The activation loop further down reads fields the same way and probably deserves the same check.

In the hourly aggregation, the Where predicate's trailing `|| markets.Contains(MarketType.Spot15M) && p.MarketType == MarketType.Spot15M` sits outside the other conjuncts. Operator precedence makes it an alternative to the whole expression. As a result, any Spot15M block passes regardless of direction, PowerUnitId, or status. The existing comment even describes this. The intent, matching the Spot clause, is that Spot15M blocks bypass only the status check. So I move that clause inside the status parenthesis next to the Spot exception. The later Breakdown and Rejected filter stays as it is.

Tests should pin down several cases. An availability block with a null price alongside a priced one should give the priced block's price × hours × MW rather than 0. A Spot15M block for another unit or the opposite direction must not contribute to the hourly dictionary. A Spot15M block for the right unit and direction with a non-accepted, non-rejected status should still be counted when includeUndetermined is false. A rejected one should still be dropped.